The card collection has no way to mark a card as no longer new once the player has seen it. It also cannot record a card from an acquisition timestamp, where zero means not acquired. Callers need both so the "new" badges stay accurate.

Right now a CardInfo gets Count and IsNew in its constructor, and nothing afterward can turn IsNew off. AddCard takes a bool isNew that defaults to false. Some callers probably hold acquisition times in milliseconds rather than a flag, so each one would have to convert the value itself. I want a small instance method on CardInfo that sets IsNew to false. I also want an AddCard overload that takes a long acquiredTime and treats any nonzero value as new, passing that on to the existing bool overload. That way all the adding logic stays in one place. I use an overload rather than changing the existing signature so current callers keep working.

Overload resolution needs a look. A call that passes a long literal or variable binds to the new overload, and a bool binds to the old one. No implicit conversion exists between the two, so the match should be clear. I also need to check whether CardInfo is a struct. If it is, calling ClearNewFlag on a copy taken from the Cards dictionary would not change the stored entry. Tests should pin down that 0 yields not-new, that a nonzero time (including negative) yields new, and that clearing the flag is reflected in a later lookup.